Form fields import their values from FDF, XFDF and plain string arrays, but the import code uses names that say nothing about what they do. Methods such as AllocateStream, ReduceAction and CloneAssistant do the importing, and entry members named ReduceContext, ReduceAction, CloneAssistant, ReplacePackage and SaveIcon hold the field value, the flags, the set-flags, the clear-flags and the XFDF value. This makes the import paths hard to read and easy to get wrong. The field classes should use clear, consistent names for these import paths, and import behaviour should stay the same.

In this field class, the FDF import override takes a StreamEditor. It turns ReadOnly off for a moment. If ReduceContext is non-empty, it strips one leading slash and assigns the rest to HideGroup, so /Yes and Yes choose the same widget. It then restores ReadOnly and calls the base method. After that it sets NoToggleToOff from bit 14 of the flag sources, where long.MaxValue means a source is absent. If ReduceAction is present it decides and the method returns. Otherwise CloneAssistant sets the flag, and ReplacePackage, if present, overrides it with the bit inverted. The XFDF override copies SaveIcon into HideGroup, also with ReadOnly lifted. Apart from the leading-slash handling, these names say nothing about what the code does.

I want one overloaded name for all the import entry points, with the FDF and XFDF entry types named for what they are and their members named FieldValue, FieldValues, Flags, SetFlags, ClearFlags and Value. These are overrides, so I can't rename one class alone. The base virtual methods and every subclass override, along with the entry types themselves, have to change together or the build breaks. Renaming each access to match its meaning shows up more than one inconsistency. In the text field's clear-flags branch, the code checks ReplacePackage but reads the bits from ReduceAction. Written with clear names, that branch should read ClearFlags. The other field types' flag branches probably also need a careful look.

For this class the logic stays the same: the empty-value guard that leaves HideGroup untouched, the slash stripping, the early return when Flags is present, and the inverted ClearFlags override. Tests should pin these down. Importing "/Yes" and "Yes" should choose the same widget. An empty value should change nothing. A read-only field should still be filled and then stay read-only. Flags should win over SetFlags and ClearFlags. ClearFlags with bit 14 set should leave NoToggleToOff false.